Several tuple-returning members of the main window name their elements inconsistently. Some also disagree with the names their callers and interfaces use. The link lookup is one example, and the pages record and clipboard helpers are others. Declarations are also duplicated across the partial class files. Element names should match across the window so the partial class builds cleanly and reads consistently.

In this file, the nested host adapter's LinkAt returns a tuple named (Label, Peek, Open). The peek code works in terms of a target and a way to go to it, so I rename the elements to (Label, Target, Go). The body still builds the tuple from l.Label, l.Peek and l.Open. Tuple element names don't affect conversion, so that keeps working. The interface declaring LinkAt probably names the elements the same way, and I need to check it.

This file also declares a LinkDesc record and a second TakenPages record. TakenPages is already declared in another partial file, and that declaration is getting the element names Src, Index, Rotate, Label, Uid. Only one partial declaration of a record may have a parameter list, so I drop the copy here and keep the one definition. LinkDesc also goes from this file. I still need to confirm it is declared elsewhere, because LinkTargetAt returns something with Label, Peek and Open. Both should be pinned by a build. A test should follow a link through LinkAt and check that Label, Target and Go come back correct.